Two small bits of noise in the menu coroutines should be tidied up. PlayUnlockNewStage casts stageNum to float when computing the scroll offset, which adds nothing. PlayTitleTouch creates a 0.1-second WaitForSeconds that looks unused. Clearing both keeps the code readable and avoids a pointless allocation per title touch.

In PlayUnlockNewStage the offset is computed as 19840f minus 1280f times stageNum, with stageNum explicitly cast to float. Because 1280f is already a float, C# promotes the int operand on its own, so the cast is redundant. Dropping it leaves the value unchanged, and the tween's from and to vectors for tweenPosScroll stay exactly as they are. The only edge case is very large stage numbers losing float precision, and that happens with or without the cast.

In PlayTitleTouch a local wsPopupDelay is built as a new WaitForSeconds of 0.1f. The coroutine body probably never yields on it, but I still need to search the whole method before deleting it, or the build breaks. If it is unused, removing it saves one small allocation each time the title is touched. There is no behaviour to test beyond confirming that it compiles and the unlock scroll animation looks the same.